Under a culture that uses a comma as the decimal separator, typing a price such as "12.50" into a price book row is read as 1250 instead of 12.50. Dot-decimal entries should keep their decimal meaning in every culture, while local-format entries keep working, so saved prices are not silently off by a factor of 100.

TryGetPrice strips whitespace and "$", then tries decimal.TryParse with NumberStyles.Number under CurrentCulture, falling back to InvariantCulture only if that fails. The comment claims "12.50" still parses under a comma-decimal culture, but in such a culture the dot is usually the group separator, and NumberStyles.Number allows thousands grouping. So the current-culture parse succeeds with 1250, and the invariant fallback is never reached. Reordering to try invariant first would break entries like "12,50", which invariant would read as 1250.

Instead, I check whether the text contains a dot but not the culture's NumberDecimalSeparator. If so, the dot can only sensibly be a decimal point, so I skip the current-culture attempt and go straight to invariant. Text with the culture's separator, such as "1.234,50" under a comma culture or "1,234.50" under a dot culture, still goes through the current culture first. A dot-only entry like "1.234" now means 1.234 under a comma culture. That is a deliberate trade-off, and it still has to pass the 0 to 999,999.99 range check, which stays as is. Tests should run under a comma-decimal culture and check that "12.50" and "12,50" both give 12.50. They should also check that "$1,234.50" under a dot culture still gives 1234.50.